The speech backend's public members have names that do not match what they do. Voice-ignore operations are called "utterance" methods, and the ignore flag is called "enabled". The property backed by the speaking event is called idle. Shutdown is called drain, stopping playback is called resetting profiles, and the methods that act on the current and pending requests read like plain filters. This makes the speech engine's calls into the backend misleading and easy to misuse. Every backend member and every call from the engine should carry a name that describes its real behaviour. Runtime behaviour must stay exactly the same.

The engine forwards almost everything to `_backend`, and the names it calls through hide what happens. `LoadUtterances`, `ResetUtterances` and `GetUtterances` work on the registry's voice list. Loading an ignored-voices profile clears every flag and then sets the flag for the profile's voices and users. The flag is `IsEnabled`, so "enabled" means "ignored" here. `IsIdle` returns whether `_speakingEvent` is set, which is the opposite of what the name says. `DrainAsync` lets each cloud profile finish or wait, cancels the worker and then calls `ResetProfiles`, which in practice stops speech. `MatchesCurrent` and `FilterRequests` sound like pure queries. Anyone reading `ContainsVoice` or `FindVoice` in the engine cannot tell what the backend really does with the predicate.

The fix is a rename across the registry and its callers, with no change to logic. I considered keeping the old names and adding XML comments to explain them. That leaves the misleading names at every call site, and those names caused the confusion in the first place. I also considered inverting the flag's meaning so that "enabled" fits. That would change behaviour and touch every reader of the flag. Renaming to match current behaviour is the smallest change that makes the code honest. The new names are `LoadIgnoredVoices`, `ClearIgnoredVoices`, `GetVoices`, `IgnoreVoice`, `IgnoreVoicesNamedIn`, `GetIgnoredVoices`, `IsIgnored`, `IsSpeaking`, `ShutdownAsync`, `StopSpeaking`, `StopCurrentIf` and `SkipRequests`. The events `EventDispatched` and `RequestBuffered` become `RequestQueued` and `RequestSkipped`.

Each engine member has to keep its current meaning. `IsAvailable` keeps returning the same event state as before, only through `IsSpeaking`. Whether that is the right sense for "available" now reads as questionable and deserves its own look. `OnBackendSpeechStopped` stays subscribed to the same event under its new name, and that pairing also probably deserves a separate look. `ContainsVoice` now visibly calls a method named for stopping the current request, so its callers should be checked. The voice-refresh path and the profile-apply path both switch to the new load and clear calls. `VoiceOptions` is still cleared and refilled in place, because it is a readonly field that other code may hold.

Beyond this file, other code that reads `IsEnabled` on `VoiceDescriptor`, calls the old registry methods or subscribes to the old events has to move to the new names. That probably includes UI bindings and the other registry partials. Any reflection or binding by string name would fail silently, so I need to search for string uses of the old names as well as compiled calls.

Tests should pin down that behaviour is unchanged. Loading ignored voices clears all flags first. An unknown name is skipped. A name in the first list flags only the first matching voice, while a name in the second list flags every voice with that name. `IgnoreVoicesNamedIn` returns false for a null or empty culture and leaves the flags alone. For other input it flags voices whose name occurs inside the culture string, and it returns true even when nothing matches. `IsAvailable` should report the same value as before for a given event state, and the engine's handlers should still fire on the same backend events.